Saving accounts can destroy the existing accounts.xml. If serialization fails partway, the file is left truncated or corrupt. The error is also swallowed, so the caller believes the save worked. Saving should leave the previous file intact unless the new content was written completely, and failures should reach the caller.

Today the save method opens accounts.xml in the app directory with FileMode.Create, which truncates it immediately, and then serializes with the SoapFormatter. If Serialize throws, the old data is already gone and the stream is never closed. The catch block then pulls out a few message strings into locals and returns normally, so nobody learns of the failure.

I'll serialize into a sibling file, accounts.xml.tmp, and close the stream in a finally. Only after a successful write do I swap it into place: File.Replace when the target exists, File.Move when it doesn't, because Replace requires an existing destination. Keeping the temp file in the same directory keeps the swap on one volume. The catch keeps its message extraction but rethrows with a bare throw so the stack is preserved, and callers may need a look for handling that. A leftover .tmp from a failed run gets overwritten by FileMode.Create next time. A test should force serialization to fail and check that the original file is unchanged and the exception propagates. It should also cover first-time saving when no file exists yet.